In OpenQuran, the script sometimes fails to resume at its stored audio position. If a timer tick arrives late and the played position jumps more than 500 ms past that point, resumption is skipped completely. The script should reliably resume once playback reaches or passes the stored position, even after a late tick.

Right now currentPosLabel_TextChanged resumes only when the label's value sits between currentPos and currentPos + 500. The comment assumes that one timer tick can never jump more than 500 ms, because the window matches the interval. A late tick breaks that assumption. The value goes straight from below currentPos to beyond currentPos + 500, the condition is never true, and the script never continues.

I'll keep the value the label showed at the tick before in a field, lastPos, and read it into a local before overwriting it. Resumption then also fires when the previous value was below cPos and the current one is at or above it. That catches the crossing whatever the jump size. I considered widening the window, but a wider window can still be jumped over and fires more loosely, so I rejected it. I use TryParse for lastPos so that an empty label doesn't throw. The reset to 0 then makes the next rise count as a crossing. A test should cover a jump from under cPos to well past cPos + 500, and check that a position already past the window without a crossing does not fire.